Two things in the console host get in the way. Exceptions from the game's scripts come out with long stack traces full of runtime frames, and a script that throws every frame floods the console with the same trace over and over. Typing "ok" also does not press the remote's centre button the way the game expects. Each exception should show once, with only the game's own frames, and "ok" should act as the game's confirm key.

Right now Main passes typed words to keys through the keys table. "ok" maps to KeyCode.Return, but the game probably reads its confirm press as GameManager.DPAD_CENTER. That would explain why pressing ok on the start and menu screens does nothing. The fix is to map "ok" to that constant directly, not to add a second lookup. Meanwhile EngineHost.Log is probably still the default writer, so every logged exception prints its full trace every time it happens. I'll set EngineHost.Log in Main, after Scenes.Register. For messages starting with "Exception: ", the handler drops lines containing "at System." or "InvokeStub_", which are runtime and reflection frames rather than game ones.

I check duplicates after the trimming, using a HashSet of the trimmed text. That way two traces that differ only in runtime frames count as one. Messages that are not exceptions always print. One limitation is that an exception whose message changes every frame still repeats. A test should show three things. A repeated throw prints only once. The trimmed trace contains no System frames. "ok" arrives as DPAD_CENTER.